The public HUD offers no way to open the activity screen, and other screens have nothing on the HUD to reach. These are the world-map kingdom loading spinner, the group quest button, the talent mini panel, and the per-location HUD parts. When the player changes location, the HUD should show only the part for that location. Players need an activity button, and other UI needs these HUD elements.

Today PublicHUD holds the building-move panel and its steps, along with show and hide helpers that go through SetShow. It exposes nothing for the kingdom-block loading spinner, the group quest button whose tip shows a group row's quest, or the talent mini dialog that the talent detail panel has to hide before it opens the talent tree. It has no way to swap HUD content by location, and no handler for an activity button. I'll add public fields for the spinner, the GroupQuestBtn and the TalentMiniDlg so they can be wired in the inspector and read through the HUD.

For locations I'll keep an array of GameObjects indexed by GAME_LOCATION. SwitchToPart activates the entry matching the location and deactivates every other one. I chose an array over one field per location so that adding a location only needs an inspector slot. It has edge cases. Entries left null are skipped. A location whose index falls past the array's end just hides every part, and nothing throws. OnActivityBtPressed opens "Activity/ActivityMainDlg" through UIManager with no parameter. The prefab and the callers still need wiring, and I need to check where location changes call SwitchToPart. A test should check that exactly one part is active after a switch, that null entries are tolerated, and that the button opens the activity dialog.